In the hook test, `_state.rho.GetComponent<AutomaticHook>()` is written out three times, and the same repeated lookup appears in the controller's `CollideWithCastor` coroutine. It makes the code noisy and harder to read. The test should read cleanly and keep exactly the same checks.

Right now the test re-fetches `AutomaticHook` from `rho` every time it needs `HookJoint`: once to capture the initial joint and twice after `Wait(3)` to compare. The component on `rho` is probably the same instance throughout, so each call returns the same object. Only `HookJoint` is expected to change, being replaced by a new joint with infinite break force. I'll fetch the component once into a local, `rhoHook`, and read `HookJoint` from it each time.

The one thing to be careful about is what gets cached. I must cache the component, not the joint. The second assertion needs to compare the old joint against whatever `HookJoint` is after the wait. Holding the joint itself would make `Assert.NotSame` compare an object against itself. So the test still pins down three things: the first joint connects to `Castor`, a different joint exists after three seconds, and its `breakForce` is `Mathf.Infinity`. I'm applying the same local-variable cleanup in `CollideWithCastor` in the controller so the two stay consistent.